When printing or previewing a well under mono on Linux, the client logo and the contractor logo never show up in the narrow or wide header. The rest of the page is drawn, but the logos are silently missing. Users who pick a logo in the print options expect to see it at the top of the header, as they do on Windows.

Today the header code builds each logo path as dir + "\ClientLogos\" + ClientLogo, checks it with My.Computer.FileSystem.FileExists, and hands the same string to New Bitmap. The FileExists call goes through managed IO, and MONO_IOMAP maps the backslashes there, so the check passes. The Bitmap constructor is different. libgdiplus opens the file itself, outside that mapping, so a backslash path fails to load. The Try then swallows the exception, and the logo quietly disappears. The fix is to swap backslashes for IO.Path.DirectorySeparatorChar in the string given to Bitmap. Building the path with Path.Combine everywhere would mean reworking the existing string handling for no gain. FileExists keeps working as it is, so I leave it alone. On Windows the Replace does nothing.

The same pattern appears for the client logo and the contractor logo, in this narrow header and in the wide header, so I fix all four places. I also note the libgdiplus reason beside the first Try in each header. A print-preview test should save small solid red and blue PNGs into ClientLogos and Contractor and choose them in the options. It should then check for red near the header's top right and blue at its top left, and delete the images afterwards.